The painting screen's magic wand meter has no test covering how it fills and when it nags, so regressions in it would go unnoticed. We need a test that checks the whole behaviour. The meter should start at the picture's saved level, grow with touches and with actual brush drawing, and on becoming full fill the sprite, play its sound once and pulse. After half a minute idle it should speak the line matching its state. A held finger should keep it quiet, and clearing the picture should empty it.

The existing tests in this class cover saving the magic level to PlayerPrefs, but nothing drives the wand itself through a painting session. The wand's behaviour is layered. The coloured sprite's fill is scaled by `barCompleteAt`, so a saved level of 0.5 with `barCompleteAt` 0.8 should show 0.4. A touch adds a tenth, and drawing adds 0.14 a second, but only while the brush actually lays points. Crossing full fires `wandBecameChargedSFX` once, sets the fill to 1 and enables `tweenScale`. Idle nagging chooses between the charged clips and the not-full clips. Any of these can break without the save test noticing, so I want one scenario test that walks through them in order.

I'm reusing the world helpers already in this file: `Build`, `Open`, `Swipe`, `Tap`, `Sfx`, `Line`, `Engine.RunFor`, `Engine.SetTouches` and `fp.Clear`. That keeps the test at the level of user input rather than poking the wand's internals. A horizontal swipe across the canvas separates the touch bonus from the drawing rate. A swipe that never moves checks that a finger which lays no brush points earns only the touch bonus. Two taps show that nothing fires below full and that the sound, the full fill and the pulse all happen on the crossing.

For the idle nag I check both sides of the half-minute threshold: silence at 29 seconds and the "wand ready" line by 30.5. I also test the edge where a finger is held on a stationary touch for longer than the idle time and must keep the wand quiet. After releasing it and waiting again, the nag should pick the not-full line, and the fill should read 0 because the clear emptied it.